The firmware recovery update form misbehaves around the end of each file and around errors. When there are no recovery manifests, the method returns with navigation and controls still disabled, so the user is stuck. A 100% report in the checking or verifying phase moves on to the next file while the reporting worker is still waiting, which can stall the update. After an error, such as a lost device, the form can still start the next file or act on late progress reports. An empty run should leave the UI usable. The update should move from file to file reliably, and an error should end it for good.

Today the update method counts the recovery files and, if there are none, returns straight away. Navigation and controls were disabled before that point and nothing turns them back on. The progress handler marshals itself onto the UI thread with `m_mainForm.Invoke`. When a CHECKING or VERIFYING report, or the later phase, reaches 100%, it calls `UpdateProgress(UpdateState.COMPLETED)` directly. That runs the move to the next file, or the final reboot, while the background worker is still blocked inside that `Invoke`. Starting the next file pumps `Application.DoEvents()` in a loop before calling `m_recoveryBackgroundWorker.RunWorkerAsync`. That loop probably waits for the worker to be free, which it cannot be while its `Invoke` has not returned. The device-lost path calls `ReleaseMainForm` through `Invoke` but then calls `UpdateProgress(UpdateState.ERROR)` directly on whatever thread raised the event.

I'll queue the COMPLETED transition with `m_mainForm.BeginInvoke`. The handler then returns, the worker's `Invoke` completes, and the UI thread picks up the transition afterwards. I could instead make the whole progress report asynchronous by switching its own `Invoke` to `BeginInvoke`. I don't want that, because it would let reports pile up and arrive out of order relative to the worker's progress. Only the step change needs to wait. The ERROR transition in the device-lost path goes through `Invoke` as well, so every state change runs on the UI thread. For the empty case I'll call `SetNavigationEnabled(true)` and `SetControlsEnabled(true)` before returning.

Once ERROR can arrive while the UI thread is inside the `DoEvents` pump, that pump may come out after the error handling has already cleaned up the API. So after the loop I'll check `stage == UpdateState.ERROR` and break rather than start the worker. In the same way, a progress report can still be in the queue after ERROR. I'll add an early return once the handler is on the UI thread, because ERROR is final. That means the progress bar is no longer updated by late reports. It is still updated when the current report itself leads to an error, so the percentage still has to stay within 0 to 100. I'll reword the comment at the bar assignment to say that. The queued COMPLETED can also land after an ERROR. Whether `UpdateProgress(UpdateState)` itself ignores that still needs a look.

The sibling update forms have the same structure and need the same five fixes.

Tests should pin down several things. An empty manifest list leaves navigation and controls enabled. A 100% report returns to the worker before the next file starts. An ERROR raised during the pump stops `RunWorkerAsync` from being called. A progress report after ERROR changes neither the label nor the bar. The device-lost ERROR runs on the UI thread.